The generated client interface always imports System, even when the contract never uses it, so imports don't reflect the contract's actual signatures. Imports should come only from the contract's own namespace and its method signatures. The import-gathering loop's names are also misleading.

Right now the constructor adds a System import unconditionally. Separately, the import-gathering method adds the contract type's namespace plus the namespace of every method's return type and parameter types. Any method returning void, or taking or returning a System type, already pulls in System through that loop. So the hard-coded import only matters when nothing in the contract needs it, and there it is just noise. I'd rather drop it than special-case it, so every import traces back to a signature. I believe CodeNamespaceImportCollection ignores a namespace added twice, but that is worth confirming so no duplicates appear. The position of System in the import list may also shift.

The loop's names are confusing. methodParameters actually holds methods, and info1 and info hide whether they are methods or parameters. I'll rename them to methods, methodInfo and param without changing behaviour. A test should generate from a contract with void or System-typed methods and expect System imported exactly once. It should also use an empty contract and expect only the contract's own namespace.